The device session's accessors have been consolidated: a session now exposes a single name and a serial, and the stored connection settings are reached through one settings entry point. This dialog still calls the older per-property methods (serial number, identifier, product kind), so it no longer matches the session type and breaks the build. It should use the consolidated accessors. Logging, the live labels and the check that rejects a reassigned device on reconnect must keep working.

Today this dialog reads the session in four places. It builds the default log file name from `SerialNumber()`. It writes `Identifier()` into each logged data row and into `lblNameVal`. After `Initialize()` it compares `DeviceSession.Settings().ProductKind()` against the session's `ProductKind()` and throws `StringTable.DeviceReassigned()` on a mismatch, which the catch block turns into a shutdown that clears `Device`. With the session API reduced to `GetName()` and `GetSerial()`, the fix is mostly mechanical: serial becomes `GetSerial()` and identifier becomes `GetName()`. The reassignment check is less obvious because there is no product-kind accessor any more. I compare `Settings().GetName()` against the session's `GetName()`, which is the same comparison the sibling connect dialogs use for their DeviceId and DeviceType checks. That keeps one definition of "same device" across the app instead of leaving this dialog with its own rule.

The check is now stricter or looser depending on what the name holds. A device of the same kind but with a different name would now be rejected, and that needs a look against how `GetName()` is populated. The comment above the check still says "product kind", so it should be reworded to match. The other dialogs change alongside this one (`Connection()`/`CurrentConnection` to `Settings()`, `Connect()` to `Initialize()`), and any remaining callers of the old names elsewhere still need a look. Tests should pin down three things: the log file name embeds the serial, the name label and logged rows show the session name, and a settings name that differs from the session name triggers the reassignment exception and clears `Device`.